The Kogan marketplace service class is out of step with the rest of the plugin. Some of its own members and call sites use names the surrounding code does not expect. It also lacks three small pieces that the listing and price/stock work needs. The first is a consistent rule for rounding prices before they go to Kogan. The second is a way to tell whether a product is sold as itself or through its attribute combinations. The third is a way to get a combination's parent product, ignoring deleted products. These gaps block the upload and price/stock sync paths, so they need fixing.

Right now the service guards manual runs with a static SemaphoreSlim named _syncGate. It flattens validation messages through FlattenValue and maps category results with ParseCategory, both in the first page read and in the page-by-page loop. The rest of the plugin is being reshaped around listings, orders and scheduled tasks. Other members of this class probably expect _manualRunSemaphore, JsonTokenToText and ToCategoryInfo instead. I want the names to say what they do: the semaphore only gates manual runs, and the helpers turn a JSON token into text and a CategoryDetail into a KoganCategoryInfo. So I rename the field and point these call sites at the new names. I still need to check that the helper methods themselves carry those names and that nothing else refers to the old ones.

The listing upload and price/stock sync paths also need three helpers that don't exist yet. I add them as protected virtual methods in the utilities region, next to the category loading, so a subclass can override them.

NormalizePriceAsync rounds to two decimal places with MidpointRounding.AwayFromZero. The default banker's rounding would turn a .xx5 price down half the time, and that is not what a merchant expects to see on the marketplace. It is async only so that an override can do currency or store-level work.

GetProductFulfillmentTypeAsync asks _productAttributeService for the product's attribute combinations. If there are any, it returns FulfillmentType.AttributeCombinations, and otherwise FulfillmentType.AutomaticThroughSettlement. The meaning of that second member name is unclear to me, so I should confirm how callers branch on it. I could inspect ManageInventoryMethod instead, but that would misclassify products that have combinations and track stock differently. Whether combinations exist is the real signal for whether each combination becomes its own listing.

GetProductFromProductAttributeCombinationAsync returns null for a null combination. Otherwise it loads the product by ProductId. The pattern match returns the product only when it is non-null and not Deleted, so a missing product and a soft-deleted product both give null. Callers then just skip the combination.

Tests should cover these cases. Rounding should go half-cent values away from zero for both positive and negative inputs and leave two-decimal values unchanged. A product with no combinations should get the automatic type, and one with at least one combination should get the combinations type. Combination lookup should return null for a null combination, for an unknown ProductId and for a deleted product, and the product itself otherwise. The category read should still produce the same KoganCategoryInfo list through the renamed mapper, with null results filtered out.